Several analytics endpoints each repeat the same inline test that a supplied UserEmail matches the signed-in caller's e-mail claim. The same goes for the week-of-month computation. The duplicates can drift apart, so each rule should be stated once and behave the same everywhere.

In this file, when UserEmail is given, the code compares it case-insensitively with the caller's ClaimTypes.Email claim. If they differ it returns Forbid(), and if they match it uses the e-mail as id. That same comparison is written out in other action methods of the analytics controller, which is apparently split across partial class files. The week-list LINQ expression is likewise copied into several methods. I plan to put the e-mail comparison into one private helper on the controller, IsCallersEmail, which every caller uses. Once this file no longer refers to ClaimTypes, its System.Security.Claims using can go. The behaviour has to stay exactly as it is now: case-insensitive comparison, and a missing email claim compares as null, so the request is forbidden.

I also plan to move the repeated week computation into a shared WeeksOfMonth helper and update the other call sites. Tests should pin down three cases: a mixed-case matching e-mail is accepted, a different e-mail gets Forbid, and a caller with no email claim gets Forbid.